The UI test classes each carry their own copies of the same helpers: clicking a named button on a form, bringing a button's tab to the front before clicking it, and serializing a starting record file to XML. The copies are starting to drift apart. Consolidate them so every test seeds records and clicks buttons the same way, and a fix lands in one place.

In this test class the constructor seeds AmphibianRecord.xml and ReptileRecord.xml by opening a StreamWriter and running an XmlSerializer for each list. The class also keeps a private static Click(Form, string) that finds a Button by name and calls PerformClick. Another test class has the same Click and a generic Write<T> doing the same serialization. That class also walks up from a button to its TabPage inline, and a third has its own loop for that. The shared ProgramTest base already owns Find<T>, so it is the natural home for these helpers. I'm not leaving a private copy in each class, because that is how they drifted.

I'll add a protected Click to the base, typed on Control so it also accepts a wizard form. I'll also add ClickOnItsTab and a generic WriteRecords<T>. The base uses a fully qualified XmlSerializer, which lets this file and the other one drop the System.Xml.Serialization using. Here I only swap in WriteRecords for the two files and delete the local Click. The tests themselves guard the refactor: the seeded records must still load in OpenMain, and the report dialogs must still be checked the same way.